DetachMediaServiceCaps builds its schema type name and its child element names from a namespace string of its own. The neighbouring capability types each pick theirs from a different place: literal URIs, a constants class, or per-schema holders. Because of this, the element names one type writes may not match what the decoder expects elsewhere in the same document. I want DetachMediaServiceCaps, like its siblings, to qualify its type and every child element with the one shared namespace the other capability types are moving to. Local names and child order should stay exactly as they are.

Today DetachMediaServiceCaps takes the namespace half of every qualified name from CSTAXmled3Codec.STR_CSTAXMLEd3, both for XSD_TYPE and for the nine entries of particleInfo (alerting, connected, fail, hold, queued, privateData, privateDataInAck, deviceIDOnly, ackModelMultiStep). The local names come from the same holder's STR_* fields. Nearby types do not agree on where the namespace comes from. RouteingModeCaps, IoRegisterCancelCaps and ChargingUnitsRecord hard-code different URI literals. AgentReadyCaps uses CyteNia.Constants.TARGET_NAMESPACE, SpeechDetectedCaps uses _CSTA_XMLEd3.NS_URI, and SetHookSwitchStatusCaps uses _csta.NS_URI. The capability types are being moved onto _call_detail_record.NS_URI as the single source, so this class has to follow. Otherwise a document mixing these types would carry elements in more than one namespace, and positional decoding against particleInfo would not find its children.

I will point only the namespace argument at _call_detail_record.NS_URI and keep the STR_* local names where they are, since those are still correct. To keep the CSTAXmled3Codec references resolving, I will add a file-level alias, CSTAXmled3Codec = CyteNia.j. The sibling files take the same approach under their own alias names, such as Symbols, JLib and Grammar. What CyteNia.j actually contains is something I still need to check. I need to confirm it exposes every STR_* member this file uses, including STR_DETACHMEDIASERVICECAPS and STR_ACKMODELMULTISTEP. I am not switching the local names to literals, because that would be a larger edit and drift from how the other types are handled.

particleInfo must keep its current order. The doc comment says decodeContent indexes the array by position and that it must line up with encodeContent. I am only changing the first argument of each entry, so positions stay put. One thing to note is that DetachMediaServiceResponse_CC moves to _csta.NS_URI rather than _call_detail_record.NS_URI. The response document and the caps type will therefore sit in different namespaces. That looks intentional for document-level codecs, but it is worth confirming before relying on it.

A test should check that XSD_TYPE and every particleInfo entry carry _call_detail_record.NS_URI as their namespace. It should also check that the local names still come out in the same nine-item order. An encode/decode round trip of a DetachMediaServiceCaps with several flags set, and with some left unset, would show that decodeContent still matches children by position under the new namespace. The alias also needs to compile, which depends on CyteNia.j providing the STR_* members.